The three-state `ETernary` value passed to `ConvertInputSlot` and `ConvertInputSlotR` is spelled several different ways across the view models. Callers use `YES`/`NO`, `True`/`False`, `Dont` and `Undefined` for what are meant to be only three answers. To know which fallback a call gets for a missing or unmatched input slot, a reader has to remember which name means which. I want one consistent set of names, Yes, No and Maybe, used everywhere, including the default argument. Every existing call should keep the fallback it gets today.

`ConvertInputSlot` uses its `fail` argument to decide what to return when `_defaults` is null, when the index is out of range, or when nothing matches. The false-like value gives an empty array. In the default-items branch it gives `_defaults[i].DefaultItems` instead. The true-like value gives a lone `Undefined` object. Anything else throws. `ConvertInputSlotR` and `ConvertInputSlotWithNull` take the same argument and default to the undecided value. This encode view model calls these helpers in five places with the upper-case `YES` and `NO` spellings, while other view models use `True`, `False` or `Dont`. Nothing is wrong with any one call. The problem is that the enum has grown several aliases for the same idea.

I'm settling on Yes, No and Maybe rather than keeping `True`/`False`/`Undefined`. `Undefined` already names the placeholder `eDentalObject` that the Yes branch returns, so using it for the enum too makes the switch read confusingly. Case-distinct aliases like `YES` are easy to mix up with the others. In this file the mapping is mechanical. The wizard mesh lookup and the select-abutment reset loop take No, so a missing slot yields nothing. `GetStyle` and the two `GroupSpread` constructions take Yes, so they keep getting the `Undefined` placeholder.

The one risky rename lives elsewhere. `ETernary.Dont` in the two extract view models becomes No. That only preserves behaviour if `Dont` shared its value with `False`. If it was a separate member, those calls used to throw and would now return empty, so I still need to check the enum's member values. The old names probably have to go from the enum so no stale spelling survives, and any files I haven't touched must be caught by the build. A test should pin all three fallbacks of `ConvertInputSlot`: No gives empty, Yes gives a single `Undefined`, and Maybe, the default, throws when `_defaults` is null or the index is out of range.